Saving a table or an entity to an XML file fails with a directory-not-found error when the target folder does not exist yet, which can happen on a fresh install or in a new test directory. The save should simply work and leave the file where it was asked to go.

Both serialization routines in this file build an XmlSerializer and then open a StreamWriter on strPath. One writes the DataTable held in _tableObject and the other writes objEntity. A StreamWriter does not create missing parent folders, so when strPath points into a directory that has never been made, the write throws and nothing gets saved. The test fixtures lay out a fresh directory tree, and a first run on a clean machine behaves the same way, so this is easy to hit.

The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(strPath) just before the writer opens, in both routines. That call does nothing if the directory already exists, so existing paths behave as before. Catching the exception and retrying would be clumsier. If strPath is a bare file name, GetDirectoryName returns an empty string, and CreateDirectory probably throws on that. I should check whether any caller passes a relative name without a folder. A test should save into a directory that does not exist yet and confirm the file appears there.